Callers of the entity persistence and status methods (UpdateRaw, Create, Update, SetNativeStatus) check for success by comparing the result with zero, often after casting it to int. This relies on an undocumented numeric value and hides which outcome is meant. Call sites should compare directly against the named success result of each method, so the intent reads clearly and survives any reordering of the result values.

Right now, in this SEG class, each call to newRLOG.UpdateRaw and to SetNativeStatus for "COMPL" and "INCOM" casts the return to int and treats zero as success. Anything else throws an ErrorMessageException carrying the error message. The comments say success is reported as zero, so the check is only correct while the Success member of the result enum has value zero. The WKF, WKS and SEC modules use the same pattern. Some cast to int and some compare the enum to the literal 0. I'll replace each check with a comparison against BoundEntity.UpdateResult.Success, BoundEntity.CreateResult.Success or BoundEntity.SetNativeStatusResult.Success, whichever matches the method called. Keeping the int comparison would work today but still ties the code to the numeric value.

The control flow must stay exactly as it is. Any non-success result still throws. The early exit before theNeedReload is touched stays, and so do the leftover RLOG rows after a failed UpdateRaw. The comments that mention "zero" are probably stale now and worth rewording. I should search the rest of the project for other `!= 0` checks on these result types. A test should confirm that a failing UpdateRaw or SetNativeStatus still throws with the returned message, and that success goes on to the following steps.